The gacha lineup page crashes with an index-out-of-range error when the number of lineup cells is larger than the number of pager sprites. The page should still display and center the chosen cell, so users can browse lineups without the screen breaking.

In the loop that shows the NumCell-th item, every cell gets its UICenterOnChild enabled or disabled depending on whether cnt equals num. The matching entry of _pagerSprite then gets ON_PAGER_SPRITE_NAME or OFF_PAGER_SPRITE_NAME. Nothing links the number of iterated cells to _pagerSprite.Count, so when there are more cells than pager sprites, indexing _pagerSprite[cnt] throws and the page stops mid-loop. The cells after the first one past the pager range never get their centering state set.

I plan to guard only the sprite assignment with cnt < _pagerSprite.Count and leave the UICenterOnChild toggling unconditional. Every cell still gets the right centering state, and only the pager indicator is skipped for cells that have no dot. I could instead stop the loop once the pager runs out, but that would leave later cells' centering untouched. Building more pager sprites would be a bigger change, and it needs a look at where _pagerSprite is filled. A test should use more cells than pager sprites and check that there is no exception, that the selected cell is centered even past the pager range, and that the pager dots within range show on/off correctly.